Disposing a FileWatcher does not stop it. The inner watcher it wraps keeps its handle and goes on raising FileChanged. If the constructor fails partway, the inner watcher is leaked as well. Once a FileWatcher is disposed, it should report no more changes.

FileWatcher wraps an inner Watcher, and that Watcher holds the OS handle and raises the events it forwards as FileChanged through the handler. FileWatcher already supports Dispose(bool), since it can override it, but it never passes disposal on to Watcher. So after aWatcher.Dispose() the inner watcher stays live and callbacks keep arriving. The constructor's catch block wraps the failure in GarralioToolException, but it drops whatever Watcher was already created, so that handle is leaked too.

I'll override Dispose(bool) so that it disposes Watcher only when disposing is true, with a null check, and then calls base. I won't add a finalizer path, because the inner watcher finalizes itself. In the catch block I'll dispose Watcher before rethrowing, if it exists. A test should write to the watched file, wait for at least one change, dispose, let things settle briefly, write again, and assert the change count stays the same.